Every lobby test has to seed a player under key "1u" in the fake server's mPlayers before calling GameFixture.EnterLobby. The visual tests wrap this in their own EnterLobby helper, and the main menu tests repeat the lock-and-assign line inline. Entering the lobby should just work from a fresh GameServer without that setup. The rain weather test should also clear the weather through the normal login flow, not by driving a map-change coroutine from the test, so it checks what players actually see.

Right now, before the fixture logs in, VisualTests.EnterLobby locks aServer.mPlayers and puts Messages.NewPlayer(7) under "1u". MainMenuTests does the same thing inline. Without that seeded player, login probably has nobody to load. This is setup that every lobby test needs, so it belongs in GameFixture.EnterLobby. I'll have the fixture seed the player, then drop the local wrapper here and the inline line in MainMenuTests. Each test then calls GameFixture.EnterLobby(aServer) directly. The seeded player should stay the same as today, Messages.NewPlayer(7) under "1u", so the tests don't change behaviour.

The weather test sets mWeather to WP_Rain, enters the lobby, and checks that the WP_Rain(Clone) child sits on the 3D camera at local position (0, 0, 2). It then sets mWeather to 0 and runs MLobbyMap.Self.ChangeMap(eMap.Normal) through MGameSys.DoStartCoroutine. A small Then helper flips a flag that RunUntil waits on. That path is a test-only way in. A second login is closer to real use, because the lobby map asks the server for weather again when it loads. So I'll call GameFixture.EnterLobby again with weather at 0, add a comment saying why, and delete Then.

The second EnterLobby runs while the test is still in the lobby, with no LeaveLobby before it. I still need to check that the fixture copes with logging in again from that state, and that re-seeding "1u" is harmless. The assertions should still pin that the rain clone is gone and that MParticle.mWeather is 0 after the fresh login, and LeaveLobby should still return cleanly to login.